The client classes each guard their server calls with a differently named check: here it is "common project settings incorrect", elsewhere "disconnected", "supervision disconnected", "execute simulation", "connect" or "has exception with status code". In this file the name says nothing about whether the server can be reached. We want one clearly named availability check used the same way in every client, so the skip-and-fallback behaviour is easy to read and review.

In this file, GetPropertiesFromTagsBuffer, GetPropertyFromTag, GetPropertiesFromTags and the byte-array properties variant all skip the gRPC call when IsCommonProjectSettingsIncorrect() is true. They then return their preset fallback: changedItemsWithType for the array methods and null for the single-item method. The check gates a server call, but its name suggests settings validation. Sibling clients gate the same kind of call behind IsDisconnected, IsSupervisionDisconnected, ExecuteSimulation and others. I am replacing each call in this file with IsServerUnavailable() and leaving the conditions and fallbacks as they are, so nothing changes here apart from the name, as long as the new predicate means the same as the old one. That still needs checking, because one sibling's old guard was Connect(), whose polarity is probably the reverse of an "unavailable" check.

I am not adding a second alias that keeps the old names around. Keeping two names for one condition is the inconsistency I am removing, so any remaining callers of IsCommonProjectSettingsIncorrect elsewhere need updating too. A test should force the unavailable state and confirm that each method makes no server call and returns its existing fallback. It should also confirm that when the server is available, the request is still sent.